When the parser reads a line of measurement data, it decides whether to parse an extra value from the line. That decision calls the wrong helper on the parsed value `v`, so lines that should have the extra value read are handled incorrectly, or the reverse. The check should use the correct property of `v`, so that values are parsed consistently.

After the unit is picked from the matching token in `parts`, the code compares a property of `v` against a stored double. It turns that comparison into 1 or 0 and checks the result against a stored integer. Only when it matches does it run `Holders.ValueHelpers.TryReadValue` on a further element of `parts`, which sets `hderror`. Today the property comes from `InstanceHolder0083.Invoke(v)`. That is probably the wrong accessor, so the branch fires on the wrong condition.

My fix is to swap only the accessor, to `Holder023.Invoke(v)`. The stored double and int constants and the body of the branch stay as they are. Rewriting the comparison is not needed because the constants already encode the intended threshold. I still need to confirm that `Holder023` accepts the same type as `v` and returns a double-comparable value. No other file changes. A test should feed one line where `v` carries the target value and one where it does not, and assert that the extra field is read only in the first case.